In the OnGUI drawing for the call box and the game-over screen, the window rectangle is held in a local named `call`. That name reads like an action, not a rectangle. The variable needs a name that says what it holds, so the GUI code is easier to follow and maintain. Behaviour must not change.

In both GUI branches, the local `call` is built as a Rect and then passed to GUI.Window, which reassigns it. In the call-box branch it uses the callbox_x1/callbox_y1 offsets and the callbox_x2 * 5 by callbox_y2 * 4 size with DoMyWindow. In the game_over branch it covers (0, 0, SW, SH) with DoMyWindow2. The name `call` probably echoes the call box, but it hides the fact that this is the window's bounds. It could also be mistaken for a call-related value elsewhere in the class. Renaming it to windowRect, the name Unity's own examples use for this pattern, makes the intent plain.

This is a pure local rename in two separate scopes. Window id 1, the callbacks, the skins and the dimensions stay as they are. The name cannot clash, because each local lives in its own block. No other file refers to a method-local, so nothing else has to change. A check only needs to confirm that the script compiles and that both windows still draw where they did.